When I enable Delta Mode with a freshly created, empty delta file, editing a value and saving fails: the delta can't be loaded from a zero-length file. The edit should go into the delta file while the main database stays unchanged. Otherwise delta mode is unusable from a clean start.

`BGRepoDelta.LoadStatic` rejects only null content. For anything else it builds a `BGBinaryReader` and reads a version int right away. A file made by "Create new file at current location" is probably empty, so that first read runs past the end. Loading fails before any edit can be recorded. I treat zero bytes as an empty delta and return a new `BGRepoDelta` there. The other option is to have file creation write a serialized empty delta. That would still fail for anyone who already has an empty file, or who empties one by hand. Null stays an error, and a truncated non-empty file should still fail on the version read.

The test drives the editor script end to end. It sets the delta path, creates the file, enables delta mode, edits Hero's int field to 12 and saves. It then asserts three things. The database field `hp` is still 10. The delta file is now non-empty. A fresh run shows the delta label and the field value 12.